Several directory queries in the COM API return wrong or incomplete results. In large directories, group and computer lookups come back truncated. A computer lookup fails when the configured AD path already starts with "LDAP://". Expanding a group's members into users builds a broken path. A user search ignores the base DN the caller passes in. Combining "searchname" with other conditions makes those other conditions optional when they should narrow the results. I want each query to return the complete, correctly filtered set of objects, because callers treat these lists as authoritative.

The group search and the computer search each build a DirectorySearcher and never set PageSize. Without paging, Active Directory returns only up to its server-side result limit, and the caller gets no error. That is probably why large directories show truncated lists. I'll set PageSize to 1000 on both searchers so results arrive in pages and the full set comes back. The computer search also always wraps adPath as "LDAP://{0}". Any configuration that already stores a full "LDAP://..." path gets a doubled prefix. I'll keep the value as is when it already starts with "LDAP://", compared case-insensitively, and add the prefix only when it is missing.

In the user search, entry.Path is built from the domain alone, so the baseDn argument never limits where the search starts. I'll route the path through GetQuestadPath with baseDn so a supplied base DN becomes the search root. I still need to check how that helper treats a null or empty baseDn, so that plain domain searches behave as before. This ties into member expansion. Today each member is fetched by gluing adPath, a slash and the member's DN into the first argument, with null conditions and a null base DN. That breaks whenever adPath carries its own prefix or DN. I'll pass adPath unchanged and give the member DN as the base DN. The path is then assembled in one place, and the search still returns the member itself when it is a user.

The searchname bug is in GetSearchFilter. The Aggregate that builds the OR group is seeded with the filter built so far. Any clause from a key enumerated before "searchname" therefore lands inside the "(|...)" group, and one matching name alternative is enough to satisfy it. Those earlier clauses are meant as requirements. I'll seed the Aggregate with an empty string and append the OR group to the existing filter. I'll also update the comment above it to match. Clauses from keys enumerated after searchname already append in the else branch, so only the earlier ones were affected.

Tests should pin the searchname case first. Take a condition key enumerated before searchname together with searchname "ab". The earlier clause must appear outside the OR group, and the group must hold one (Member=ab*) clause per ADCollectType value. The computer path needs a check that "ldap://host" and "host" both produce a single prefix. Member expansion should resolve users through the base DN rather than a concatenated path. A search with no base DN should still target just the domain.